The friends leaderboard breaks when the user is among the last few friends: the window around the user runs past the end of the score list and asks for scores that don't exist. It should slide back so it ends on the last score, still showing a full window.

Today GetRanksToDisplay puts the top score in slot 0. It fills the other numEntries - 1 slots with consecutive indexes starting at userRank minus numRanksGettingFriend, which is half the remaining slots. userRank is an index, so with five scores, numEntries 5 and the user last at index 4, the window is indexes 2..5. Index 5 is past the end of leaderboard.scores. The window is always centred on the user, and nothing stops it at the end of the list.

I'll compute the start once and cap it at scores.Length - (numEntries - 1). The window then ends on the last score instead of being cut short. That keeps the count of displayed rows constant. Trimming the loop would leave empty slots. For the five-score case the start becomes 1, giving indexes 1..4, shown as ranks 2..5. I'll update the summary comment to say this. A test should pin that case. It should also pin the documented one: numEntries 5, userRank 8, with enough scores, still gives indexes 6..9.